The arrow indicator script and several other gameplay scripts use cryptic names that make the code hard to read and maintain. In the arrow indicator, the cached transform of the on-screen indicator is called `TCT`, which says nothing about what it holds. The positioning and edge-clamping logic that uses it is therefore harder to follow than it should be. Please give it a clear, descriptive name, in line with the naming clean-up happening across the other scripts. Nothing about how the indicator behaves on screen should change; this is purely for readability.

In `ArrowIndicator`, `Start` caches `Indicator.transform` into a private field named `TCT`. The update logic then uses it in two ways. First, it places the indicator at the target's screen position, offset by half the screen width and height, but only when the target lies in front of the object (the dot product of `transform.forward` with the direction to the target is at least zero). Second, it clamps `localPosition` on each axis so the indicator stays at least 50 units inside each screen edge. Every read and write goes through `TCT`, and that name gives a reader no hint that it is the indicator's transform.

I'll rename the field to `IndicatorTransform` and update every use of it, in `Start` and in the positioning and clamping code. Renaming is better than adding a comment or a wrapper property, because the name is what shows up at every use, and there are many of them in the clamping block. This also matches the rest of the pass, where names such as `BOOL`, `BULLETDAMAGE`, `distim` and `nnm` are being replaced with descriptive ones.

The field is private and has no serialization attribute on it, so Unity does not serialize it. Renaming it should not drop any value set in the inspector or break any scene or prefab reference. Public fields like `distanceAbove`, `blindSpot` and `hoverAngle` stay as they are for that reason. Because the field is private, nothing outside this class can reference it. The lower-Y clamp condition is written oddly, as `-((Screen.height/2)+-50)`. It works out to the same value as the bound it assigns, so I'll change only the identifier there and leave the arithmetic alone. This stays a pure rename.

Nothing else has to change with this rename. To check it, confirming the project compiles is the main thing. After that, a quick play check should confirm that the indicator still follows a target in front of the camera and still stops 50 units inside each screen edge on both axes.